Closing the CoreMonitor window doesn't end the program. The monitoring thread started when the form loads keeps polling in a loop that nothing stops, so the process lingers after the window is gone. Closing the window should exit the application cleanly.

When the form starts up, it creates a Thread running monitorInfoUpdate, which loops while Flag is true. Nothing visible ever sets Flag to false. That thread is a foreground thread by default, so after Application.Run returns in Main the runtime keeps waiting for it, and the process never exits. One option is to clear Flag in a closing handler and join the thread. But the loop may be sleeping or blocked inside a service call, and a join on the UI thread could then hang the close. Marking the thread as a background thread before Start is simpler: the runtime abandons it once the main thread finishes.

The cost is that a poll in flight is cut off mid-call. For a read-only monitor that is acceptable. I'll update the Flag doc comment so it explains how the loop actually ends. A test should check that the process exits promptly after the window closes, both before and after Start is pressed.